When a tutorial step's text repeats earlier content, such as a text starting with "...", the typewriter effect shows garbled or wrong text instead of the stored text. The step's fade-out ending also keeps firing on every update after it first completes. The tutorial should type each text exactly and end each step once.

Each tick, the typing code works out what is still to type by calling `textValue.Replace(TutoText.text, string.Empty)`. Replace removes every occurrence of the shown text, not only the leading one. When the shown part is ".", every dot in the stored text vanishes, so the next appended letter is wrong and the final text never equals `textValue`. The shown text is always a prefix of the stored text, so the remainder is simply `textValue.Substring(TutoText.text.Length)`. That depends on the prefix invariant holding, and it would throw if the shown text ever grew longer than the stored text. It is guarded only by `textValue != TutoText.text`, so the jump-letter branch probably needs a look for overshoot. DialogueReader has the same Replace problem and gets the same fix.

Separately, the `pc1 && pc2 && pc3` block sets `IsEnded` and calls `DisableRectClipping` on every frame while all three faded states hold. Adding `!IsEnded` makes it run once. A test should prefix the first tutorial text with "...", let it finish typing, and assert the displayed text equals the stored text exactly.